TourDispatcher throws a NullReferenceException when no controller is assigned. This happens when the room toggle is invoked, or when the tour panel shortcut key is pressed. Both paths should do nothing harmful without a controller, so keyboard-only or controller-less setups work without errors.

ToggleCurrentRoomState calls controller.ToggleRoomButtonEvent() unconditionally, so it throws whenever controller is null. In Update, the tour panel condition already checks controller != null before calling GetInputButton. Because of the OR, though, pressing tourPanelShortcutKey with no controller still enters the block. The admin/guest check inside then calls controller.UserIsAdmin() and throws. The outer guard protects only the button read, not the code it leads into.

I'll add a null check in both places rather than bailing out of Update early when controller is null. An early return would also kill the keyboard shortcut, which clearly should still work without a controller. Inside the block, a missing controller simply skips the guest restriction and carries on with the panel toggle. That matches how the rest of the method treats the controller as optional. The rest of Update still needs a look for other unguarded controller uses. A test should fire the shortcut key and call ToggleCurrentRoomState with controller unset, and expect no exception.